Scenario option fields built from a formula such as "=RANGE(1,5,1)" lose track of which function produced them, and their lowest and highest values have to be worked out by hand from the value list. Callers need both facts to display and validate fields.

Today the expression parser turns a formula into a ScenarioSpecExpressionResult that carries Value, Values, Increment and DefaultValue, and ScenarioOptionValue copies those over. Nothing records which function the formula called, so "=RANGE(1,5,1)" and a plain range look the same. I want the visitor to record the function name in upper case, carry it through the aggregate of a formula list (the first function named wins), and expose it on the result. ScenarioOptionValue then copies it as ExpressionType when it is created. A plain value, a simple range or N/A has no function, so the property stays null for those.

For the bounds I add LowerBound and UpperBound as read-only properties computed from Values with Min and Max. There is no point storing separate fields that could drift from the list. When Values is null, as for a single value, both come back null. If Values is empty, Min would throw. I should check whether that case can reach here, since an empty result still flows through Values. Tests should pin down the upper-case name for lower-case input, the first-function rule in a list, null for plain values, and the bounds of a range.